The pay liabilities screen does not work end to end yet. After a pay run is recorded, a user should be able to open it, pick a liability type and a date range, and see what the recorded pays accrued, such as the PAYG withholding. They should be able to tick the amounts, choose the account to pay from, and save a payment that posts to the books and survives reopening the file. A liability that has been paid must drop off the list and must be refused if someone tries to pay it again, so it is never paid twice.

Today the payment facade, UIPayLiabilityEvent, has only its two constructors and exposes nothing the screen can bind to: no event number, date, memo, statement text, cheque flag, or the date range the liabilities were accrued between. Behind the screen I am writing a session, PayLiabilitiesContext, and a store service, PayLiabilityEventService, that implements IIntPayLiabilityEventService. Together they read the liabilities that recorded pays accrued and no payment has yet paid, build the payment's lines from those pays, and save it. The test in this file proves that whole path through the real controller, not through the pieces one at a time.

The rule that matters most is that what a pay accrued can be paid once only. I could enforce it just by hiding paid liabilities from the list. That would leave the service open to any caller that builds a payment by hand or copies an old one. So the listing excludes what has been paid, and the service's insert also refuses a line whose category was already paid for those pays, with a validation message that names the category. I pin both sides. Filtering tax again after the payment leaves PayLiabilityInformation null, not an empty list. Inserting a copy of the saved payment, with Id set to 0 and EventId cleared, throws HuxleyValidationException, and its results include a message containing "PAYG Withholding" and "paid already".

There are some edge cases. Paying one type must not use up another. After tax is paid, switching the type to Superannuation still lists a single row of 120. Superannuation lines are per employee card, which is why the service's superannuation line builders take a cardId. Numbering differs by case. With an account, the next number follows that account's digit-only numbers, and it falls back to the PL-prefixed sequence when there are none or no account is set. The copy has its EventId cleared so the test reaches the paid-already check, not a numbering clash. The payment date, set 20 days after the payday, lies outside the filter range. That is deliberate: the range filters when the liabilities accrued, not when they are paid.

The test runs a weekly pay run first and asserts that it returns no errors, so the liability has real pays behind it. On the screen it sets the type, the from and to dates 30 days back up to Payday, and filters. It checks the one row's category name and amount together, 100, sets account 1 and the payment date, and checks that CheckedLiabilityAmounts is 100 before SaveChanges. The file needs usings for VALNEVIK.Huxley.API and the Payroll controllers namespace, since PayLiabilitiesController and the exception type live there.

After file.Reopen, the test proves persistence. Exactly one payment is stored, its single line is 100, and the balances of accounts 1 and 3 read -1000 and 0, which probably means the paying account was credited and the tax payable account was cleared.